The hero-training config manager explicitly casts each loaded row to QMHeroTrainConfig when it already has that type. This is noise that hides intent and makes the loading code harder to read. Remove these casts here and in the sibling config managers so the code reads plainly.

QMHeroTrainConfigManager derives from GenericBaseConfManager<QMHeroTrainConfig>, so the config_unit it receives is probably already typed as QMHeroTrainConfig. Even so, the per-row handler casts it twice, once to read iLevel and once when adding it to m_configs. The casts look like leftovers from a non-generic base. They do nothing, but they suggest a narrowing that never happens. I will drop both casts and use config_unit directly. Keeping the casts, or adding an `as` check, would only keep that false suggestion. The null check, the MAX_LEVEL update for kept rows and the duplicate branch all stay as they are.

The same cleanup belongs in the skill-bank manager, the hero-unlock manager (including the CheckNormalAttackRate call) and the battle-story trigger mode read. For TriggerTypeMode, dropping the enum cast only compiles if the field is already typed as QMBattleStoryTriggerTypeMode, so I need to check that. No test is needed beyond a clean compile and the config tables loading as before.